The tween chain's ordering option is called "sequences", which reads oddly next to its meaning: one tween runs after another. The option should read naturally as "sequential" everywhere it is chosen, with no change in how chained tweens play.

Right now TweenChain defaults chainType to TweenChainType.sequences. In ChainTweenDone it bumps step, and while step is below tweens.Count and the chain is in that mode, it runs the next tween with ChainTweenDone as its callback. So each finished tween starts the next one. The behaviour is sequential; only the name is awkward.

I'm renaming the enum member to sequential and updating both uses here, the default field value and the check in ChainTweenDone. The enum declaration changes with it. I could add the new name beside the old one, but that leaves two names for one mode. Any other reference to TweenChainType.sequences in the project still needs a look, or it stops compiling. Scenes or prefabs that saved chainType are probably stored by underlying value, so they should keep their setting if the member's position in the enum stays the same. A test should build a chain in the default mode and confirm the tweens still run one after another.